The UI dialogs and battle logic compare against bare numbers: the UI layer type returned as 2 or 1, scene indices 1 and 2 for the normal and harder battle levels, level choice 3. These values are hard to read and easy to get wrong. Comparisons should name what each value means, with the same behaviour as today.

In this dialog the layer property returns 2, and the replay handler sends "NL_again" when GameSceneManager.SceneIndex is 1 and "HL_again" when it is 2. It sends only the generic event for any other scene. Nothing says what 1, 2 or layer 2 stand for. The same scene checks recur in the disconnect analytics, the match-end events and the item-button visibility. I will express them through the existing enums, casting where the comparison needs it: (uint)UIType.Fixed for the layer, and (int)EnumScene.BattleLevel1 and BattleLevel2 for the scenes. Sibling dialogs get UIType.Panel in place of 1, and level choice 3 becomes MapType.Battle. That requires the matching using directives.

The risk is a wrong mapping. I still need to check that UIType.Fixed equals 2, that Panel equals 1, that BattleLevel1 and BattleLevel2 equal 1 and 2, and that MapType.Battle equals 3. If any of these differ, behaviour changes without warning. A test should assert that the layer value is unchanged and that each scene index still fires the same event names.